The alpha helpers in CMN_ObjectBase store a value in a temporary local only to use it once on the next line. This adds clutter to a small base class that many objects share. They should be tidied so they read directly, with behaviour left exactly as it is.

Right now setAlpha clamps the value it is given. The lines I can see ensure it is not below 0.0, and an earlier branch I can only partly see probably caps the top. It then builds a Color of white with that alpha, puts it in a local, assigns the local to sprite.color, and returns the clamped alpha. addAlpha gets the SpriteRenderer, calls setAlpha with the current alpha plus the delta, keeps the result in resultAlpha, and returns it. Both locals exist only to be used once.

I will assign the new Color straight to sprite.color and return the setAlpha call directly. I will keep the method signatures and the clamp logic as they are, so callers are unaffected. The output should not change. A test should check that addAlpha still returns the clamped value and that the sprite colour ends up as white with that alpha, including when the value is pushed below 0.